The firmware test image helper takes a length argument it cannot honour: the marker bytes sit at fixed offsets near 93194 bytes, so any other size breaks or yields a bogus image. The helper should always produce the one valid 93194-byte image.

Today Image allocates a buffer of the requested length, fills it from Random(7), and writes marker bytes at indexes 0–3 and 93189, 93192 and 93193. A smaller length would throw on those writes. A larger one would leave the trailing markers away from the end. So the parameter only looks flexible. The Take(length).ToArray() copy is redundant too, since it is the whole array, and the file name carries the length for no reason. I'll fix the size at 93194, write the array directly to "app.bin", and drop the System.Linq import.

I need to check that no test passes a length, which is probably the case. Alongside this, the harness stops appending board stderr to a board.log file and keeps only the in-memory boardLog. A test should still confirm the update runs end to end on this fixed image.